The exception filter writes the administrative log under the "AdministrativeLog" name and the account-history entries under "AccountHistory". Other parts of the system now read these stores as "AdMsg" and "Ach". As things stand, those logs land where nothing reads them. The filter should write to the names the readers expect, so the logs show up again.

Right now the filter gets an ISimpleFileStorage from the service provider. It calls Find for the AdministrativeLogModel with Id 1 under "AdministrativeLog", or makes a new one if none exists. It fills in the exception type, message and stack trace, then writes it back with AddOrUpdate under the same name. Account-history data goes through Log with "AccountHistory". With SimpleFileStorage, each fileName is its own folder under Files. The new ActionLogHandler tests write and clean up under "Ach". So a filter that still writes "AccountHistory" puts its entries where the history lookup probably never looks. The same goes for the admin log if its reader uses "AdMsg".

The fix is to switch these string literals only. The Find and the AddOrUpdate must change together, or the filter will keep starting from a fresh record 1 instead of the one it stored. Data already written under the old folders is not carried over, and that is probably fine. I still need to check where else these names are hard-coded, especially the admin-log reader. A test should confirm that a logged exception ends up under "AdMsg" with Id 1.